When someone types a value into a field and clicks "Guardar datos" without leaving that field first, the test helpers cannot reproduce it. The form tests should enter data the way a person does, so they can check that the last typed value is actually saved.

Today the helper `Enter` sets a control's `Text` and then calls `DataBindings(0).WriteValue()`. That pushes the value into the data source at once, which a real user never does. So every form test passes even if the save handler ignores a pending edit in the focused control. I want a second helper that makes the control the form's `ActiveControl` through `FindForm()` and sets its text, but does not write the binding. The value then reaches the row only if the save path commits it. I'm keeping `Enter` for fields the user would normally leave before saving. `TypeIn` assumes the control sits on a form; in these tests it always does, because the forms are opened first.

The product and category tests need to type the final field with `TypeIn`. The sales grid helper should leave its last value in the cell editor in the same way. The category-without-name test goes away, so `StoredCategories` probably has no callers left and can be dropped. The tests should pin down that values typed last, while the field still has focus, end up saved.